When the gamepad backs out of a layer, it sometimes jumps to a stale item saved on an earlier visit of the view. This happens, for example, on a second visit to local VS when a player takes a head and presses back. Backing out should return to the layer the player actually came from, so roster navigation keeps working on repeat visits.

Today `backLayer`, for layers other than 0 and -1, first deletes every `layerSelect` entry whose item no longer exists. It then takes the highest remaining key, starting from 0, and restores that entry. It never compares keys with the current layer. A view visited earlier can leave a saved entry at the same or a higher layer whose item still exists. Back then lands on that entry instead of the roster below. On a second VS visit, backing out with I after taking a head goes to the wrong place.

I'll pick the highest key that is strictly below `targetUI.Layer` and whose item still exists, starting the search at -1. If nothing qualifies, I return and keep the current selection. Stale entries are skipped rather than removed. That also lets a real layer-0 entry be chosen naturally. The existing empty-dictionary return stays. The VS test should cover the second visit: U, then I, then D should land on the roster so that player 1's save name matches the next roster entry's info.